The item-entry code for incoming fiscal documents calls a line of the items grid a "Briridor". The word means nothing, and it clashes with the names around it: the grid's collection is already called Linhas. The same word also turns up in Portuguese comments and in the grid's header/row wrap settings. Every one of these should use the ordinary word for line, so the code reads plainly, with no change in behaviour.

Today the item editor form exposes a Briridor property and keeps myBriridor_Alterada. Confirmar fills the property from myUscEditor.Pegar_Briridor. If that returns null, the dialog stays open and the property holds null. Carregar stores the line being edited, passes it to the user control and hides simpleButton_Adicionar_Novo. The items control already keeps these objects in myLinhas and exposes them as Linhas, and the entry form builds objLinhas lists of them. So "Briridor" is an unclear name that sits right next to the correct one. I will rename the type to Entrada_Documentos_Item_Linha, and carry the same word through the form's property and field, Pegar_Linha, Linha_Focada, the lambda and local names, and the Portuguese comments ("a linha correspondente à linha selecionada"). Quebrar_Briridor_Header and Quebrar_Briridor_Row in ExtGridView.GridView_Atributos become Quebrar_Linha_*. That means the attributes type and every caller of CALTARIX_Ajustar_UI still need a look, and designer files might also reference the old names.

This must be a pure rename. The null handling in Confirmar, the in-place edit of the caller's object in Pegar_Linha, the myCarregando guard and the order-locked fields all stay exactly as they are. The members of the line type (Item, Produto, Tipo_Movimento_Nome) keep their names, so grid column bindings probably need no change. However, any reflection or layout data that uses type names deserves a check. To verify, I will confirm the whole solution builds, with no leftover "Briridor" anywhere. Then I will run the manual flows: add an item (OK and Retry), edit an item, an invalid entry that keeps the dialog open, and importing lines from a received order.